On the contract billing screen, a user searches a date range, marks the billings found, and sees the net value total. If they then search a period that has no billings, they must get the notice "Não existem faturamentos para os parâmetros informados." and the grid and its totals must go back to zero. Showing the earlier month's net value after an empty search would mislead anyone about to bill. Nothing in the adaptive test suite covers this sequence today. It needs an end-to-end test so a regression is caught.

The adaptive test class already drives real forms. It opens a `FormContrato`, types into its fields, and checks the stored rows, as the cancellation test just above does. It has no test that reaches the billing screen, `FormFaturamentoContrato`, and nothing checks what happens to its totals between searches. I don't change the form itself here. I want a test that captures the expected behaviour, and I still need to read the form's search code to see how it resets the totals when the result is empty.

For the billing screen to have something to find, I first create the data through the UI, the way the other tests do. That means a new contract for client 3 and distributor 4. It starts on the first day of the current month, with due day 15 and 12 installments. Saving the contract triggers the commercial-policy condition dialog, so I answer it with `Responde<FormCondicaoPoliticaComercial>`. That handler focuses and selects the "Mensalidade Padrão" row in `gridViewCondicaoPoliticaComercial` and invokes `simpleButtonOK_Click` by reflection. I then reopen the contract for editing, run "Gerar Faturamento", pump events, and dispose the form.

To open the billing screen, I don't construct it directly. I look up its `Programa` in the deserialized menu tree by its `IdPrograma`, resolve the assembly and type through `Sessao.FormsAssembly` and `Sessao.ModulosCarregados`, set `Programa`, and show it. This goes through the same path the application uses, so any setup tied to the program is probably applied as it is for a real user.

The first search covers the current month. I then call `MarcarDesmarcarFaturamentos` and assert that `calcEditValorLiquido` is at least 350. I use a lower bound rather than an exact value because other tests or seed data may add billings in the same month. The second search covers a month twenty years back, where no billings can exist. There I assert that the no-billings message lands in `mensagens` and that the net value is exactly `0m`.

The edge case that matters is this order of steps: first a non-empty search with billings marked, then an empty one. Only that sequence shows whether totals from the earlier result survive. A single empty search on a fresh form would pass even if nothing were ever reset. The zero check compares the decimal `0m` directly with the editor's value, so a null or a different numeric type would also fail the test, which is stricter than a plain "no total shown" check. I dispose the screen at the end so it doesn't leak into later tests.